In the Shop code that builds the draggable list and picks the centered item, there is a redundant cast to ShopItem and a variable that is set to null and then immediately overwritten. Both add noise. Tidy them up without changing how the shop behaves.

When the list is built, `eq` is chosen between `weapon` and `hat` with an explicit `(ShopItem)` cast on the weapon branch. In `Update`, inside the `isActiveAndEnabled` guard, `shopItem` is declared as `ShopItem` and set to null, and the very next statement assigns it the result of the `hatList.FirstOrDefault(...)` conditional. The null start value is never read. Neither piece changes behaviour; they only make a reader wonder whether something is going on.

I'll drop the cast and let `var` infer the type. I'll also fold the declaration into the assignment as `var shopItem = ...`. This only compiles if the conditional already has a natural type. That probably holds because `weapon` and `hat` are both typed as ShopItem, and the two `FirstOrDefault` branches already share one, but I need to confirm the field types. If `eq` or `shopItem` ended up a narrower type, later assignments to it could break. The build is the real check here. Selection behaviour stays the same, so no new test is needed.